Calls to our manager singletons repeat the generic base type, and often its namespace, every time, as in VerticalSys.SingletonScriptableObject<CursorManager>.Instance. This is noisy and spelled inconsistently from file to file. We want to reach each manager simply as CursorManager.Instance, the same way across the codebase.

Right now CursorControllerUI reaches the cursor singleton through SingletonScriptableObject<CursorManager>.Instance in Start and OnDestroy. In onCursorChanged and selectThisTool it uses the fully qualified VerticalSys.SingletonScriptableObject<CursorManager>.Instance instead, so even one file mixes two spellings. The behaviour is fine: it registers and unregisters on cursorChangedEvent, toggles the selected object when currentCursorId matches id, and calls changeCursor with id or null. The only problem is readability. Instance is a static on the generic base, and C# already lets a derived class name reach an inherited static member, so CursorManager.Instance resolves to the same property. That makes this a pure rename with no change in behaviour.

I'm applying the same edit across the other call sites: CursorController, CursorChanger, MyWorkController, SubjectFolderController, and the managers' internal calls to each other. For consistency I'm also dropping the redundant VerticalSys. prefix from the base-class declarations, since those files already have using VerticalSys. I still need to check that CursorManager itself derives from SingletonScriptableObject<CursorManager>; if not, the short form won't compile. Nothing needs a new test, because the cursor register, unregister and select flow should behave exactly as before.